The compile-result synchronizer and the factory that builds it both depend on the full `ICodeBlockCompileResult` interface, yet they only read from it. They should accept any payload that exposes the read side, so that the result they take in is clear and smaller result types can be passed.

Today `CodeBlockCompileResultSynchronizer` holds an `ICodeBlockCompileResult` in `m_CodeBlockCompileResult` and takes one in its internal constructor. The factory gets it by casting `compileResult.Payload` with `as ICodeBlockCompileResult`. The factory's comment already says a failed cast passes null along, and `Synchronize` then fails on its first access. Since the synchronizer probably only reads the result, I am narrowing both the field and the constructor parameter to `ICodeBlockCompileResultReader`, and changing the factory's cast and comment to match. I am choosing this over keeping the wide type and hiding write calls by convention, because the type itself then tells callers and the compiler that nothing is written.

I still need to check that every member the synchronizer uses exists on the reader interface, and that the concrete result types implement it. If a payload implements only the old interface, the cast now yields null. Tests should confirm that a reader-only payload synchronizes correctly. They should also pin down the existing behavior for a payload of the wrong type: null is passed on and `Synchronize` fails on first access.